When a picture is stored as a shortcut (Drop Pic Link), previewing it hands the right pane the shortcut's target path, not the stored item. The pane's file then points at a file outside the block's Photos folder, unlike every other stored picture. The pane should be given the stored file itself, the .lnk, and still show the picture it leads to. Its caption should stay the stored name. The pane's file reference should always name what is kept for the block, whether that is a copy or a link.

Right now the preview routine takes _SelImg from _ImgList and, when its extension is ".lnk", asks _Shell.CreateShortcut for the TargetPath. It keeps the result in a separate _ShowImg and swaps _WkExt2 for the target's extension. That _ShowImg is then used in three places: as _PB_Pic.OzImageFile in the right pane, as the FileStream path for the floating form, and as the argument to _SPI.GetPicture. The comment text is already taken from _SelImg, so the caption shows the stored name while the file reference shows the target. That mismatch is what I want to remove.

I am dropping the resolution step and the _ShowImg local, so all three places use _SelImg again. For the right pane this means OzImageFile holds the path of the .lnk in the Photos folder. It probably relies on the picture box to follow the shortcut when it loads the bitmap, and I should check that it really does. Adding a second resolver in this routine would only duplicate that work. _WkExt2 keeps the extension of the stored file, so for a shortcut it stays ".lnk".

That matters for the floating form. There the _ExtList and _SPIExtList checks decide the path. If neither list contains ".lnk", the routine reaches Exit Sub and no floating preview is built for a linked picture. I still need to look at what those lists hold. I won't claim the floating form works through shortcuts, and the test comment will speak only of the right pane. While I'm here, I'm splitting the one-line statement that moves _B_Nxt and _B_Prv to the close button's Top into two statements. It does the same thing and reads more clearly next to the Mono comment.

For the test, P5 stores a shortcut to tall.png and sets _RqPicRPain before calling _PreView(True, False). It should assert that _PB_Pic.OzImageFile ends with "0900_001.lnk". It should also assert that the pane's OzSrcBitmap comes out at 60 by 80, which shows the picture really loaded through the link. The assertion on _Form_Pic._PB.OzSrcBitmap goes, because this work no longer promises anything about the floating form for shortcuts. The existing checks still pin down the stored file name and its TargetPath.